Closing the advanced options window with the title bar's close button really closes it, so MainWindow cannot show it again afterwards. The title bar's close should only hide the window, as OK does. MainWindow's own Close, made while the window is hidden, should still close it.

Today OK calls Hide, so the options window survives and MainWindow can show it again later. The title bar's close goes through the normal close path, though, and nothing intercepts it. Once the window is closed, WPF will not show it again, so reopening the options probably fails or throws. I could wire up a Closing event handler, but overriding OnClosing inside the window class keeps the behaviour with the window itself.

To tell the two kinds of close apart, I check IsVisible. A user can only press the title bar's close while the window is visible, so in that case I cancel the close and Hide instead. MainWindow closes the window while it is hidden, so that Close passes through untouched. If MainWindow ever closed the window while it was still visible, the close would be cancelled, so that call order still needs a look. I also update the header comment. A test should check that closing a visible window leaves it hidden and reusable, and that closing a hidden one really closes it.